The outlander AI script won't compile. Its logic uses the troop prefab, the scene's bases grouped by owner, the chosen source and target bases, and neighbours grouped by owner, but none of these are declared. The outlander faction needs to build and run like the enemy AI.

The outlanderMastermind class already declares `outlanderIsInTheScene` and the neighbour node-ID and population collections. Its decision logic probably also uses `troops`, `totalBasesInTheScene`, per-side base lists, `choosedBaseForAction`, `destinationBaseToSalute` and per-side neighbour lists, and none of those are declared. That breaks the build for the whole project. I'll declare them as fields and follow the enemyMastermind layout, so the two AIs stay parallel. The prefab, the base array and the per-side totals are public, so they can be assigned or inspected in the editor. The chosen bases and the neighbour lists are private working state.

I'll initialise every List inline. Code that clears or adds without allocating first then won't hit nulls. `troops` stays unassigned until the outlander object is wired in each scene, so I need to check those scenes. A test should confirm that the project compiles and that in a scene with outlander bases, the AI picks a base and sends troops without null-reference errors.